The indexed accessor on the project's `ArrayList` and `YList` collection types is called through an opaque name, `G39`. In the alignment and lane-assignment code it shows up in almost every loop. Because of that name, code that reads lanes, items, scan lines and group borders is hard to follow and hard to review. The element accessor should be called `Get` at every call site in this file, and in the related lane and constraint code that uses it. Behaviour must not change: the same elements are read at the same indices.

This file walks index-based collections constantly. `CollectNodes` loops over `a.members`. `CreateLines` walks lanes and then each lane's members. `CreateNodeObstacles` and `CreateBorderObstacles` filter items by `GetGroupId()`. `GetGridLines`, `ApplyLineOffsets` and `ApplyLineOffset` walk scan lines and their boxes. `CreateBorderElements` walks group borders. The grid-adjustment code reads `list` at `row.Index` and `row.Index + 1`, and `list2` at `column.Index` and `column.Index + 1`. Every one of these reads goes through `G39`. The code works, but a reader has to know or guess that `G39` is positional element access.

I don't want to change any semantics, only rename the accessor call to `Get`. The other lane- and constraint-related files use the same pattern, so I'm switching them in the same pass. A half-renamed call graph would be more confusing than the current state. The count method `S3H()`, the add method `K3x` and `q3k()` (used here as the guard before the row loop) keep their names for now. Renaming everything at once would make the change harder to check. I'm also leaving the casts alone, such as `(LaneAssigner.Item)` on `members` and `(GroupAlignmentStage.Line)` on scan lines. `members` is probably an untyped `ArrayList<object>`, so the cast is still needed whatever the accessor is called.

One alternative the code itself suggests is adding an indexer and writing `a[i]`. I'd rather not do that here. The collections are custom types, and an indexer would change every call site's shape for no extra clarity over `Get(i)`. A named method also keeps the calls greppable. Adding `Get` as an alias while keeping `G39` is the other option. It would leave two names for one operation, so I'd rather have the accessor itself called `Get`. That means checking the collection type's definition and any other callers outside these files, which still needs a look so nothing stays on the old name and breaks the build.

The edge cases are the ones already there. In the grid adjustment, `list.Get(row.Index + 1)` assumes one more grid line than rows. The `HorizontalBorders` loop steps by two and reads `i + 1`, relying on borders coming in pairs and throwing "The borders of the group nodes are not in the right order." when the group nodes differ. Those bounds stay exactly as they are. Only the method name changes, so any out-of-range behaviour is whatever the underlying accessor already does.

Beyond this file, the lane-assignment code uses the accessor heavily: the fixed/free merge, centering and snapping loops. So do the constraint-building code (merge entries, lanes with cell descriptors) and the childless-node and overlap logic. Each `GetCellLocation` override also reads lane members, and they need the same treatment so the overrides stay consistent.

For testing, a compile-level check matters most: the build must succeed with no remaining references to `G39`. Beyond that, an existing alignment scenario should give identical output before and after. That scenario should include node positions after `ApplyLineOffset`, row and column positions after grid adjustment, and the group-border pairing exception when borders are misordered. Identical results confirm the rename is purely cosmetic.